The UI test harness can start the host window and read the active sheet, but tests cannot act like a user yet. They cannot press a ribbon button, pick an entry from a ribbon gallery such as the data-template menu, type into a grid cell, or change an entry in Setting.ini. We need these abilities so end-to-end tests can drive the real window. The first such test checks that every data template writes the right headings, sample rows and formatting.

The Harness module already gives me the host window and a Sheet helper that casts the active sheet and returns its ClosedXML worksheet. It also has an Answer helper that runs an action, with an optional dialog callback, and returns a list of strings, which the new template test expects to be empty. What it lacks is a way to trigger ribbon commands. I will find the ribbon item by its Text, since the test names it by caption ("数据模板"). For a gallery I cast it to ToolStripDropDownButton and open the dropdown before I index DropDownItems, because items may only be built when it opens. Then I close it and route the click through Answer, so dialogs and messages are handled the same way as for a plain button.

For typing I go through the DataGridView's edit cycle of CurrentCell, BeginEdit, set value and EndEdit, not a direct write to the sheet. That way the grid's edit handlers run as they would for a user. I map the sheet address to zero-based row and column. SetSetting rewrites one "key:value" line in C:/DataCharts/Setting.ini, split on CRLF. If the key is missing, FindIndex returns -1 and the write throws, which is acceptable in a test. The test should check all 12 gallery entries: the type in B3, at least 3 header columns, numbering from A5, a row count between 5 and 10, the merged A1 title and the fill and font styles.